Several client behaviours are wrong and untested. Once a publisher client has committed its transaction, the transaction object it returned should refuse a second commit. Disposing a viewer while a change handler listens should stop its HTTP observe requests. Connecting over HTTP should take the first address that answers instead of waiting on addresses that never reply. Parsing progress should reach the activity monitor for every publish type, not only Export. Without these, viewers keep polling after disposal, connections stall behind dead addresses, and monitoring shows no progress for most publishes.

Today the progress code computes a value from the baseline, the parsing weight and the processing weight, then keeps and reports it only when `m_Settings.PublishType` is Export. For any other type the number is computed and dropped. That is probably why the monitoring test, whose client publishes from the "local" source, never sees progress move. I am dropping the Export condition so that `m_CurrentProgress` is always set and, when monitoring is supported, the activity is always updated. In the existing monitoring test I call `client.ReportProgress(50)` and poll `ActivityProvider.GetAllActivities()` until the "local" activity shows 35, which is 70 % of 50, the parsing share before any commit is processed. I poll in the same loop style the test already uses for the cancel state, because the update reaches the activity list asynchronously.

The HTTP health check sends its `/api/serverinfo` request without `abortHealthCheckSource.Token`. Once one address has answered, requests to the other addresses are probably never cancelled, so a silent address can hold up the connection. Passing that token to `ReflectHttpUtils.GetResponse` fixes this. The test opens a `TcpListener` on a free loopback port. It never accepts the connection and never replies. I put that address before the real HTTP addresses, build a `ClientManagerHttp` from a copied `UnityProjectHost`, and require `ConnectAsync` to finish within `k_Wait` with `Address` set to the first real endpoint. I stop the listener at the end.

For the viewer I need to see the cancellation token that reaches the observe request. The test-side `IRestHttpClient` wraps `DotnetRestHttpClient`. It records the token of any request whose path ends in "/observe" and passes every other call straight through. `View` now takes one source and an optional HTTP client instead of a params array, since every caller passes a single source. The view test no longer disposes the player through a using declaration. It calls `player.Dispose()` after the node checks and asserts that the observe token is cancelled exactly when the protocol is HTTP. Over gRPC no observe request is made, so the token stays at its default and reads false. That is why comparing it to `http` is the correct check. One drawback: if an earlier assertion fails, the player is not disposed. I accept that in a test.

In the protocol test I keep the transaction returned by `StartTransaction`. After `client.CommitTransaction()`, calling `transaction.Commit()` must throw `TransactionClosedException`. The client-side rules for this still need a look in the transaction code, because the test only pins down the exception.

Two smaller fixes go in alongside. `MD5Hash.GetHashCode` hashes the array by reference while `Equals` compares the bytes, so equal hashes break hash sets. I switch to `StructuralComparisons.StructuralEqualityComparer`. The string overload encodes with ASCII, which turns every non-ASCII character into '?'. UTF-8 keeps them distinct and gives the same bytes for ASCII text. A test pins three facts: two copies of the same bytes collapse into one element of a set, "café" and "cafè" hash differently, and "token" hashes the same as its ASCII bytes.

In the log writer, an entry queued between the last dequeue and the semaphore release could wait indefinitely if no further log call arrives. After releasing, I check whether the queue is non-empty and try to take the semaphore with `Wait(0)`. If I get it, I start a new runner.